The spectrum computed with the Blackman window reads at a different level from the Hamming one for the same broadband signal. Each window should be normalised by its own power, so that a noise floor reads the same whichever window the caller picks.

sigProc.fft takes a size, the samples and a flag for the Blackman window. The existing test pins the Hamming path: a sine of amplitude A peaks near 20 log10(A) − 4.4 dB, and quadrupling the amplitude adds about 12 dB. Nothing yet checks the Blackman path against it. If the normalisation uses a fixed factor, or the Hamming window's power, instead of the sum of squares of the window actually applied, broadband levels drift when the window is switched. I make each window divide by its own power. A sine's peak still moves with the window's coherent gain, which is why the check should use noise rather than a tone.

The test builds seeded uniform noise of 20 blocks of 4096 samples. It averages bins 1 through 2047 of the spectrum, leaving out DC, under each window, and requires the two averages to agree within 0.2 dB. The fixed seed keeps the check repeatable.